Saving a playlist update that contains a real estate clip with filters does not go through cleanly. This happens when the player's crawler sends the playlist back with the clip marked unchanged and its filters carrying their stored ids. Renaming a playlist like that should return Updated. The new name should be stored, and the clip should keep exactly its one filter with its value intact. Playlists holding schedule clips with resource filters already behave this way, and real estate clips need to match so that routine playlist edits from the player do not fail or corrupt clip filters.

Today the mapping from RealEstateClip to PlaylistElement copies the clip's EntityState straight onto the nested ImmoClip. When the crawler sends the playlist back, the clip it was read with comes through as Unchanged. Its ImmoClip is then saved as Unchanged too, and the filter links built for it by the mapping are not reconciled against what is stored. As I read the comment in the profile, the ImmoClip's BeforeTrackAsync is what sorts freshly built links against stored ones. It probably only does that when the entity is Modified. So an unchanged ImmoClip ends up with links that conflict with the existing rows, duplicate them, or get dropped.

The fix I want is small. In the mapping, an Unchanged clip gets Modified for ImmoClip.EntityState, and every other state passes through as it is. I prefer this to changing BeforeTrackAsync to also handle Unchanged. The tracking code is shared, and other entities probably rely on Unchanged meaning "leave alone". Having the crawler or the service mark the clip Modified would also work, but that puts the burden on every caller. Added and Deleted must stay as they are so that creating and removing clips behaves the same. The cost is that an untouched real estate clip now causes an update of its ImmoClip row on every playlist save. That seems acceptable.

While I'm at it, the player profile's DisplayPlaylistZone reverse map gets an ignore on TemplateComponent, so that a zone only carries the id of its template component. That is a separate tidy-up to check alongside this work.

The test mirrors the existing schedule-clip one. It builds a fixture with the real estate mapper registered and seeds template 5. It saves a playlist and a RealEstateTransactionCount clip with one TRANSACTIONS_STATUS_OPEN IN "true" filter. Then it reads the playlist and clip back, marks the clip Unchanged, renames the playlist and saves it as Modified. It must assert Updated, the new name, and that exactly one clip remains with exactly one filter whose value is "true". That pins down both success and the absence of duplicated or lost filters.